Each device collector saves its per-device inventory record through a different routine: SaveDeviceSummary here, and WritePLSData, WriteParticulares or SaveDeviceReport in the other collectors. They all take the same fifteen values in the same order. That makes the save step hard to follow and easy to let drift between collectors. I want every collector to go through one shared save path for this record, with the values each one passes today kept as they are. The page-count write in this file should also go through the same XML data writer the collectors already use, so nothing here relies on a separate, one-off helper.

Every collector in this file does the same thing at the end. Inside a Try block it calls WriteXMLData with the host, community, SNMP version, data source, model name, device id and timestamp, and then SaveDeviceSummary with fifteen arguments. Those are the device name and serial, timestamp, data source, model, device id, description, contact, status, two empty strings, host, location, report kind and report group. The other collectors call WritePLSData, WriteParticulares or SaveDeviceReport with a list of the same shape. Four names for one step is the problem. Nothing ties them together, so a fix or a format change made to one can easily skip the others.

My plan is to move every call site onto a single save routine. I will not pick one of the existing names and repoint the rest at it, because each of those names implies vendor-specific behaviour. I will rename at the call sites and keep each argument list exactly as it is. That matters because the lists are not the same in meaning. In this file, one collector passes empty strings for description, contact, status and location because it never reads them. In another file, one method replaces commas with '#' in the message, description and serial, and passes an empty status. A third file passes descriptionText and locationText in the description and contact positions. The shared routine has to take each list as it comes. I have to check that its body, which I still need to read, handles all four sets of callers the way their old targets did. That matters most for any place where one of the old routines escaped or changed a field on its own.

The page-count collector also calls StorePageCounts with host, community, version, model, device id and totalCount twice, and the comment there says totalCount fills both count positions. I want that to go through WriteXMLData as well. The catch is that WriteXMLData already has a seven-argument form, and the new call also has seven arguments. Which form gets used depends only on the argument types: the counts here against the device id and timestamp there. This is VB, and if Option Strict is off, implicit conversions could bind a call to the wrong overload without any error. So I need to confirm that a count-taking overload exists, or add one, and check that both calls resolve where I expect.

The error handling stays as it is. The Try/Catch blocks in this file still log the divider, timestamped context line and message to _errorLog. In the other file most of them still swallow the exception silently. The page-count write sits before its Try block, so an exception there is not caught by that block's handler, and I am not changing where it sits.

The old routine names probably have their definitions elsewhere in the partial class. Once no call sites remain, those definitions should be merged into the shared routine or removed. Before deleting anything I will search the whole project for remaining callers of all four names and of StorePageCounts.

For tests, I want each collector run against a fixed SNMP response to produce the same inventory record, field by field, as it did before. That includes the empty fields, the '#' replacements, and the swapped contact and location positions. The page-count path should still write totalCount into both count positions and leave colorCount only on the report line. A test should also make WriteXMLData throw and check that the inventory save is skipped and the error log entries are written exactly as they were.